The execution-project "pliego CTE" form has no way to preview the generated RTF document from inside the application, and pending edits are not saved when the form closes. Its information panel also uses a different display mode from the sibling pliego forms. Users should be able to save and view the current generated document in the app, keep their changes on close, and see the same help-panel behaviour as in the other forms.

At the moment the form loads its information panel through Control_informacion_01.Cargar_RTF with visualizar_rtf.Solo. The sibling forms are moving to visualizar_rtf.ata_que_se_peche, so I switch this call to match them. That name probably means the panel stays visible until the user closes it, but I still need to confirm that in Form_Informacion_Rtf. The form also has no handler that builds a preview of the generated document, and nothing saves the state when the form closes. Since modificado is already the dirty flag, I only call grabar_estado when it is set. That way a close with no changes does no extra writing.

For the preview I follow the same pattern used in the other pliego forms. It calls grabar_datos first so the _gen.rtf file reflects what is currently on screen. It then resolves fichero and directorio through get_fichero_rtf and get_directorio_rtf with the "documentos" key, and closes any form_visualizador that is already open so only one viewer exists. Finally it opens a new VisualizadorRTF as an MDI child pointed at ruta_proyecto, the directory, the separator, fichero and "_gen.rtf". Neither new method carries a Handles clause, so I need to check that the designer part wires them to the button and to the Closing event. Otherwise they will never run. A test should check that clicking saves the data before opening the viewer, that a second click replaces the first viewer, and that closing saves only when modificado is true.